When the report tool stashes the user's clipboard and then puts it back, only one format survives. If the user had several formats on the clipboard, for example plain text plus an application's own format, all but one are lost. The restored clipboard should hold every format that was saved.

Right now SetClipboardData walks the saved dictionary and calls Clipboard.SetData once per format. Each of those calls replaces the whole clipboard, so only the last format written is left. I am building a single DataObject instead, adding every key/value pair to it, and then calling Clipboard.SetDataObject once, passing true so the data stays after the application exits. That is one clipboard write, and it cannot overwrite itself. I will probably add a short comment so nobody goes back to calling SetData in the loop. I have not checked how GetClipboardData gathers the formats, so that still needs a look.

The test should put a DataObject on the clipboard carrying both Text and a custom "Custom" format. It then saves the clipboard through SystemChecks, overwrites it with other text, as the report does, and restores it. Both the text and the custom value must come back, which proves the formats are not overwriting each other.